Some control-panel command classes declare their CanExecuteChanged helper field without creating it. Any subscription to CanExecuteChanged, or any raise of it, can then fail at run time. The event should work from construction on. While I'm in this file, its unused using directives should go too.

In this command class, mCanExecuteChangedHelper is declared as a ThreadSafeEventHelper with no initializer. The remark says that assigning null clears the invocation list, so the helper's lifetime is handled by hand. If the constructor or some other path does not assign it before CanExecuteChanged is subscribed or raised, the event accessors probably dereference null. A sibling command class has the same field and gets the same fix. Initializing the field at its declaration is simpler than adding a null check to every accessor or relying on each constructor. It also guarantees a usable helper whatever constructor runs.

I still need to check whether anything sets the field to null on purpose to clear handlers. After that, a later subscribe would fail again, and any such path has to be covered. I am also dropping the unused Diagnostics and DataModel usings here. A test should construct the command, subscribe to CanExecuteChanged, toggle can-execute, and expect the handler to fire without an exception.